When a zoom on a sector (like the ones story dialogs start) is cancelled before the camera gets there, the camera jumps instead of carrying on from where it stopped. A zoom that follows one pushed aside by a position offset also snaps back to the unoffset target first. Every zoom transition should continue smoothly from the camera's real current position, size and dimming.

Each lerp begins from _lastFixedPosition, _lastFixedOrthoSize and _lastFixedAlpha. When a zoom finishes, _lastFixedPosition is set to the element's TargetPosition. LerpToPosition, however, also applies ZoomInfo.PositionOffsetPercent, so the camera probably comes to rest somewhere other than TargetPosition. The next zoom then starts from the wrong point and jumps. I can store GameManager.Instance.CameraPosition instead, which is where the camera really is. Unzooming has a second problem. When an element is removed and others remain on the stack, only the start time of the highest-priority element is reset. The "last fixed" values still hold the previous endpoint, not the point where the interrupted lerp stopped.

Rather than working out an offset target, I'll read the live camera state in both places: position, CameraOrthoSize and GetDimmedAlphaMultiplier(). Ortho size and alpha on finish can stay at their targets, because the offset only moves the position. A test should cover both cases. First, unzoom a few frames into a zoom and check that one frame later the camera is within a small distance of where it stopped. Second, after an offset zoom settles, start another zoom and check that the camera does not jump back.